Every protocol module names the four TypeDestination members differently. MRP uses NWCElementWizards, NWCElementGuiWizards, GuiElements and GuiElementTypes, while other modules use names like EM, dtGui and PrimeConfig. The result is hard to read and easy to get wrong. I want one consistent set of names, used the same way in every module's type registration, so it is clear which types each destination receives.

In the MRP module, the registration method builds a dictionary keyed by each type's simple Name. Depending on the destination it adds one of four pairs. It adds MRPWizard and RGERPWizard for the network configurator wizard. It adds GuiMRPWizard and GuiRGERPWizard for the GUI wizard. It adds Gui.MRP.MRP and Gui.MRP.RGERP for the GUI protocol. It adds MRPType and RGERPType for the protocol type. The enum member names it checks against are specific to this module. IpAclXtran, Mirroring, OSPF, DHCPRelay, PIM, MSTP and Igmp each use their own names as well. That makes cross-module reasoning confusing.

I am settling on four names for all modules: NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. Each module needs only its comparisons renamed. Each branch should still add the same types as before. The TypeDestination declaration itself, and any callers that pass these values, still need checking so everything compiles together. A test should confirm that each destination still yields the same types under the same Name keys. It should also confirm that an unhandled destination still yields an empty dictionary.